The labyrinth generator repeats the sky-region x border (25000) and the maze cell size and floor height as bare literals in several places. The region class even warns that the copies must be kept equal by hand. Several local names also say the opposite of what they hold: counters named "openings" actually count closed walls, and others, like a torch probability called leanCfg, are misleading. I want every region test and grid measure to come from one place, and names that match their meaning, so the band or grid can change safely. Generated mazes and behaviour must stay exactly the same.

Today the generator decides "is this in the labyrinth band" by comparing x against the literal 25000f. It does this when it checks whether a maze already exists, when it rebuilds spawnedZDOs after a reload, when it filters candidate exit portals, when it wipes old pieces around the centre, and when it clears pieces above y = 505. AvalorRegion.SkyRegionX already holds 25000f, and its doc comment admits the wipe and vegetation code hardcode the same number. Cell size 6f appears twice, and floor height 4.0f appears once. If either value is changed in one spot and not in the others, the chunk decoder and the generator silently disagree.

The fix is to read SkyRegionX everywhere the band is tested. I also want cellSize and floorHeight taken from AvalorMazeGrid.CellSize and AvalorMazeGrid.FloorHeight, since the grid class decodes chunk data and has to agree on geometry. I need to confirm those members exist there with values 6 and 4. If they don't, I'll add them. Then I'll update the AvalorRegion comment so it says the constant is the single source instead of telling people to keep copies in sync. I could instead add local constants in the generator, but that only moves the duplication into one file, and the grid code would still carry its own copy.

The comparison operators have to survive exactly as they are. The existence check and reload scan use strictly greater than. The exit filter skips candidates at greater-or-equal. The wipe skips anything at or below the border. I'm not touching the y > 505 check or the 30 m near-start radius. Those are separate tunables, and this cleanup is not meant to change them.

The naming work is the other half. In the loop-punching pass and in the clutter pass, the counters named openings and wallOpenings are incremented once per closed wall. The comments even apologise for that ("Despite the name…"), so I'll rename both to closedWalls and simplify the comments. The `>= 3` dead-end tests stay the same. I'll check that the two closedWalls variables don't live in nested scopes of the same method, because C# rejects that. The other renames follow the same idea. leanCfg becomes torchChance. isOriginal becomes isNearStart, because it's a distance test against StartLocation. selfHash becomes playerHash. startArenaX/Z and chunkStartX/Z become centre names, because the formulas add (n-1)/2 and so give centres. obj in InstantiatePiece becomes piece. In PlaceExitAndPrize the explicit float casts can go, because int minus width / 2f is already a float expression, so the arithmetic doesn't change. I'll also drop the stale "2." and "3." step numbers from the comments.

The related files get the same treatment. The grid decoder's TARGET hash becomes a descriptive name. The stair-yaw code's aboveIdx/abm names are wrong because they index floor f-1, which is below, so they become belowIdx/belowBits. The trap's maxHealth is really current health. The gate's temporary items list can be inlined. None of these edits should alter logic.

Since the intent is zero behaviour change, a test should generate a maze with a fixed seed and complexity before and after. It should assert that the same piece positions, rotations and counts come out. It should also assert that a piece just above the border is detected while one exactly at 25000 is not, and that an exit-portal candidate exactly at the border is still excluded. Finally, the wipe must still spare Player and Player_tombstone objects while removing tagged pieces within SkyWipeRadius.